In the download window, opening the downloaded installer or its folder can crash the program. This happens after a finished download, either from the Install or Save-to-folder buttons or from the automatic launch. If the shell can't open the file or folder, the user gets an unhandled exception. Instead, they should see a plain message explaining the failure, and the program should keep running.

Right now frmDownload calls Process.Start directly from three places: btnInstall_Click when bDownloaded is true, btnSaveToFolder_Click, which opens Path.GetDirectoryName(sUploadFile), and the completion path that launches sUploadFile and then closes. None of these calls is wrapped. The shell can refuse to open the target for several reasons: the user cancels an elevation prompt, the file was removed or blocked, or no handler is associated. When that happens, Process.Start throws, and nothing here catches it.

I'll add one small private helper that runs Process.Start inside a Try and shows ex.Message in a MessageBox. All three call sites will use it. Putting try blocks at each site would repeat the same handling three times. In the install paths Close() still runs after a failure, which I think is fine because the message box has already reported the error. A test should force Process.Start to fail, for example with a missing path. It should check that a message appears, that no exception escapes, and that the successful launch behaves as before.